Saving a purchase order a second time with the same client key, for example to edit it after the first save, returns the stored order unchanged and drops the edits. Edits to a saved order should be applied, while a repeated first save should still return the stored order without taking a second number.

Right now the save path in PurchaseOrderService calls Replay(draft.ClientKey) on every save. If a stored order matches, it returns that order as it stands. That protects a retried first save from allocating a second number from the resolved numbering series. It also means any later save that carries the same client key, which a client editing its own order probably does, never reaches the update. The order cannot be changed.

The cleanest split is by draft.OrderUid. A draft without an order uid is a first save, so the replay lookup still applies. A draft that names its order is an update and should skip the replay. I prefer this to dropping the client key on edits, because clients probably keep sending it. The update path further down has to handle a known OrderUid without allocating a number, and that still needs a look. Tests should pin down two cases. A repeated first save with the same key returns the stored order and leaves the series number unchanged. A save with OrderUid set and an already stored key applies the edited lines.